The "products not registered in a deposit" search in WMS lists products from every store, not only the deposit's own store. A product linked to several stores can also appear once per link, which creates duplicate rows. The search should return only products linked to the deposit's store, the same way the union variant already behaves, so users see relevant candidates without repeats.

In ConsultaProdutoDepositoNaoCadastrados, getSQLPrincipal builds its query from produto.tb_produto_loja joined to produto.tb_produto. It excludes any nr_produto already in wms.tb_produto_deposito for deposits whose nr_loja matches the deposit's store number and whose is_troca_avaria matches TrocasAvarias. Nothing limits tb_produto_loja to a store, so every store link of a product becomes a row. The doc comment even says so: the query does not restrict to the store, and a product can appear once per link. That is the cause of both the foreign products and the duplicates.

The fix is to filter pl.cd_loja by deposito.Loja.Codigo.Value. I put it first in the WHERE clause and chain the existing NOT IN with "and". The extra filters are still appended after it with a leading " and " when present, so that concatenation needs no change. The exclusion subquery uses nr_loja with Loja.Numero. The new filter uses the code, cd_loja with Loja.Codigo, because that is the column on tb_produto_loja. I use .Value directly, which probably assumes Codigo is always set on the deposit's store; that is worth confirming. I also rewrite the doc comment to match the new behavior. A test should check three things: a product linked to two stores appears once, a product linked only to another store is absent, and products already in a matching deposit are still excluded.